When boundary nodes are generated on a side, the second neighbour index stored for the node wraps back to 1 as soon as it reaches 4. A node on side 3 therefore points to side 1 instead of side 4, and side 4 is never referenced. The neighbour should wrap only once it goes past 4, so that all four sides are used correctly.

In both node-generation branches, the one that sets V.iCoeffN[1, n] to 1 and the one that sets it to 2, the node records jj as its side and jj + 1 as the next side in iCoeffN[2, n] and iCoeffN[3, n]. The wrap test compares iCoeffN[3, n] against 4 with >=. That means jj = 3 gives a next side of 1 when it should give 4. Only jj = 4 is meant to wrap around to 1. This is a plain off-by-one in a cyclic index over four sides, assuming sides are numbered 1 to 4. The wrap to 1 and the constant 4 both suggest that numbering, but I should confirm it where jj is looped.

The fix is to use > 4 in both places. I am keeping the explicit reset instead of rewriting it as modulo arithmetic, because that keeps the edit minimal and matches the surrounding style. Both branches need the same edit or they will disagree. A test should build a four-sided region and check that nodes on sides 1, 2, 3 and 4 get next-side values 2, 3, 4 and 1.